In the discrete-input test loop, the word read back from each ATP return message is held in a local called `temp`. That name hides what the value means and makes the test harder to read and maintain. The local should get a name that says it holds the discrete status, with no change in behaviour.

Inside the loop that runs while `m_bAllDiscretePass` is false and `m_bThreadRun` is true, the code goes through `m_arMessages`. For each message it gets back, it byte-swaps the first two bytes with `SerialCom.SwapUshort` and stores the result in a ushort named `temp`. That value then goes to `Split_Discrete` when `m_bUse_Split_Discrete` is set. Otherwise it is reduced to 0 or 1 and written into `m_arDiscreteState[i]`. The value is the discrete status word, so I am renaming the local to `discreteStatus`. Every use is inside this one block, so nothing outside the method needs to change.

This is a rename only. I keep the declaration outside the while loop, the assignment and the flattening to 1. The corruption check above it and the `Split_Discrete` call also stay the same. I also leave the other locals in the method alone to keep the change small. A test should show that `m_arDiscreteState` and the split-discrete results come out the same as before for the same replies.